The routines that build the SM2 PKCS#10 certificate request pass bare hex numbers as algorithm IDs to CryptGenKey (one for the exchange key pair, one for the signing key pair) and to CryptCreateHash (the SM3 hash). Nothing at the call sites says which algorithm each number means, and the same values are typed again elsewhere in the project. The request-building paths should use the shared, named algorithm identifiers the rest of the code is moving to. The generated requests must come out exactly as they do now.

This file builds a PKCS#10 request in two places, one starting around line 411 and a fuller variant around line 712. Both follow the same sequence. They acquire a provider handle and call CryptGenKey twice with the ECC_256BIT_FLAG flag, first with 0xBE00 and then with 0x3E00. Later they call CryptCreateHash with 0x800F over the DER-encoded request body before signing. On failure each call reports through CryptoAPIHelper.showWin32Error and returns rtnBase64P10. The logic is fine. The problem is that those three numbers have no names, so a reader has to know that 0xBE00 is the SM2 exchange algorithm, 0x3E00 is SM2 signing and 0x800F is SM3.

The same value 0x0000be00 is also hard-coded in another file, in the aiKeyAlg field and the SM2PRIVATEKEYBLOB AlgID used when importing a private key. That file also passes a bare 1, 0xF0000000 and 2 to CryptAcquireContext and CryptGetUserKey. I'm moving all of these onto named members of CryptoAPIHelper at the same time. The certificate-list code is getting the same treatment, using the KeyUsage enum in place of 1 and 2. Keeping the names on CryptoAPIHelper fits, because that class already holds ECC_256BIT_FLAG and the P/Invoke declarations these calls go through.

In this file that means CALG_SM2_KEYX in place of 0xBE00, CALG_SM2_SIGN in place of 0x3E00, and CALG_SM3 in place of 0x800F, at all six call sites. I'm not changing the surrounding flow, the flags, or the error reporting. I also don't want to wrap the two duplicated request builders into a shared helper in the same change. Folding them together would be a real restructuring, and the second variant differs in detail (flag2 is copied from flag1, and there is extra work between the two key generations). That deserves its own review rather than riding along with a constant rename.

The only real risk is a value or type mismatch. The constants must hold exactly 0xBE00, 0x3E00 and 0x800F, because a wrong value would make the provider reject the algorithm or produce a different key type. Their type also has to fit both the CryptGenKey and CryptCreateHash parameter declarations and the aiKeyAlg/AlgID struct fields without a cast. I still need to check how those parameters are declared, signed or unsigned, before settling the constants' type. I also need to search the project for any remaining 0xBE00, 0x3E00 or 0x800F literals in other SM2 paths so nothing is left half-converted.

For testing, a small check should confirm that CALG_SM2_KEYX, CALG_SM2_SIGN and CALG_SM3 equal 0xBE00, 0x3E00 and 0x800F. Beyond that, running both request-building paths against a device or provider that supports SM2 should still yield a well-formed Base64 PKCS#10. That request should carry the SM2 signing public key and a signature that verifies with SM3, just as before. Importing an SM2 private key through the blob path should also still succeed.